The pad ordering API service no longer builds after the dish data model was reworked. The dish's property, id and type id, and the dish type's parent id, are no longer plain ints. The service still compares and assigns them as ints in the menu filters, the temporary-dish list, the dish view models and the single-dish detail lookup. I want the service to build again against the new model with no change in behaviour. Pads must get the same menu, the same filtering of set-meal child and disabled dishes, and the same ids and image paths.

This service builds the menu for pad clients. It loads every priced dish through OrderBiz.Instance.FindDishPriceViewList. It keeps only dishes whose Dish.DishProperty equals DishProperty.NormalDish, whose PackageCategory is at most PackageCategoryType.Normal, and whose IsEnable is YesOrNo.Yes. Then it projects the survivors into ApiAllDishInfoViewModel.TempDish and ApiDishViewModel. The single-dish lookup applies the same filter and treats anything but exactly one match as a dish that does not exist. It then builds the detail, with image paths from GetDishImagePath keyed by the dish id.

The failure comes from the model rework. Dish.DishProperty, Dish.DishId, Dish.DishTypeId and DishType.ParentId now carry types that no longer convert to int implicitly, probably long or an enum. Each spot compares them against an int-cast enum value or assigns them to an int field, so each one stops compiling. The same reshuffle shows up in the neighbouring services. Enum references there move to the DTO and BusinessLogicCommon enums, and PaymentProperty is now compared through an int cast. Another pad API helper that builds TempDish from temporary dishes needs the same int casts on the ids and the parent id.

I will cast explicitly to int at each use. The filter lambdas become (int)o.Dish.DishProperty compared against (int)DishProperty.NormalDish. DishId, DishTypeId and ParentDishTypeId get an int cast wherever a view model field is set. The dish id passed to GetDishImagePath gets one too. The code offers two other routes. One is to widen the view model fields to match the model. That would change the shape of what the pad clients receive, which is outside what I want here, and it would push the widening through every consumer of those view models. The other is to compare DishProperty against the enum value directly. That only works if the new type is exactly that DTO enum, which I would need to confirm first. Casting both sides to int keeps the filter's meaning the same whatever the new underlying type is, and it matches how PackageCategory and IsEnable are already compared.

The cast is a narrowing conversion if the ids are now long. In an unchecked context a value outside the int range would silently wrap rather than fail. I need to check how the new ids are generated. Elsewhere in the project there are snowflake-style ids, and those would not fit in an int. Dish and dish type ids are probably still small sequential values, but I should confirm that before relying on the cast. If they are not, widening the view models becomes unavoidable. A null DishType on a dish view would already throw when ParentId is read, and that is unchanged.

The filter conditions themselves must not move. The comparison is still equality on NormalDish, the PackageCategory bound is still "less than or equal to Normal", and the enabled check is still against Yes. The detail lookup still takes the default unit's current price and the dish's confirm-weight flag. Besides the other pad helper, the remaining services that touched the renamed enums need their own fixes. Anything else reading these four fields as int probably needs a look too.

A test should load a mix of dishes: a normal enabled dish, a set-meal child, a disabled one, and one with a package category above Normal. It should assert that only the first reaches the menu, with DishId, DishTypeId and ParentDishTypeId equal to the source values. It should also check that the single-dish lookup returns image paths built from that same id, and reports a filtered-out dish as not existing.